The test-automation log line written for each acoustic (ARC) command should name the hearing aid inside the message text. Today the aid is passed as a separate argument, so it may not reach the automation log or fit the logging call the engine now uses. Tools reading that line need to see which aid was targeted.

When the acoustic command path builds its tone list, it logs a `Log.TestAutomation` line with the command type, `ArcAddress`, pairing address, brand id, brand, command id and sniff-suspend flag. It then passes `hearingAid.ToString()` as a second argument. Logging calls in the BluetoothLE HiCommands code, such as `Log.Error("Is not ready for use.", hearingAid.ToString())`, do take a context argument. `TestAutomation` probably does not treat it the same way. Either it has no such overload in the logging API this engine is wired against, or the value does not end up in the automation output. I still need to confirm which one it is.

The simplest fix that works either way is to fold the aid into the interpolated message as a trailing `HearingAid = {hearingAid}` field and call the one-argument form. The aid's own `ToString` still supplies the text. Every other field in the message and its order stays the same, so existing parsers only see one new field at the end. A null aid is not a concern here, because the message already dereferences `hearingAid` for its address and brand. I should also look for other `TestAutomation` calls in the acoustic code that pass a second argument and give them the same treatment. A test could capture the log and check that the ARC write line contains the aid's string form.